An unnamed play list nested inside another unnamed play list does not open its entries. Every unnamed list counts as "the same list", so a nested one is treated as already running and skipped. Unnamed lists should only match lists with the same entries, while self-references still must not loop.

Today `ConnectionPlayList.Equals` compares only `Name`. Every unnamed list therefore equals every other unnamed list with the same blank name. A null name and an empty name compare unequal even though both mean "no name". Play list execution probably guards against recursion by remembering which lists are already running. When an ad-hoc unnamed list opens an entry whose own list is also unnamed, that guard sees a match and skips it. The leaf entries never open. I need to confirm how the executor tracks lists it has visited.

I keep name-based identity for named lists. When both names are null or empty, I compare the sequence of `ConnectionID`s. A list that includes itself still matches itself and stops, but distinct ad-hoc lists stay distinct. Order matters under `SequenceEqual`. That seems acceptable for "the same entries". It also assumes `List` is never null, which I should check. `GetHashCode` must stay consistent, so null and empty both hash to 0. A test should nest an unnamed list that contains a leaf and itself inside another unnamed list, and check that the leaf opens without recursing forever.